In the patcher's wizard, every key pressed anywhere inside the tab control is swallowed, so text boxes and other controls on the pages get no arrow keys and other keys. Only page-switching keys should be blocked, so navigation still goes through Next and Previous.

The OnKeyDown override in this tab control subclass sets ke.Handled for every key. The intent was to stop Ctrl+Tab and the arrow keys from flipping pages behind the Next/Previous flow. But the key events for controls hosted on the pages probably reach this override too, so those controls lose their keys as well. That is the cause of the broken typing and navigation inside the pages.

I'll block only what actually changes the page. Ctrl+Tab, Ctrl+PageUp and Ctrl+PageDown are always marked handled. The arrow keys are marked handled only when the tab control itself is Focused, since that is when arrows move between tabs. Every other key goes to base.OnKeyDown unless the tab control itself is Focused. A test should check that Ctrl+Tab and Ctrl+PageUp/PageDown never change the selected tab. It should also check that arrows on the focused tab strip don't change it, and that arrows and typing in a child text box still work.